The text-formatting code that lays out paragraphs into lines uses type names that say nothing about what the types are. The class for one laid-out line of formatted blocks, the collection of those lines, and the class for a word built from differently styled text parts all carry unrelated names. So does the class that reads the OpenType "avar" table. Anyone reading Format, the drawing routines or the OTF table dispatch has to open each type to learn what it is. I want these types named for what they represent, with no change to layout or rendering output.

Right now Format builds its result as an EditorLoader. It adds a DialogToken for every paragraph's first line and for each wrapped line. It walks words typed as BitmapConverter, taken from the block collection's RemoveConfig list, and it calls DialogToken.PublishDevice to compute each line's horizontal offset. The doc comments in the other file already say what these are. DialogToken "represents a line of formatted blocks in a paragraph." EditorLoader is a Collection of those lines. BitmapConverter is "a word made of text parts that may come from several differently styled blocks." ClientLayout derives from OtfTable and is what the OTF reader builds for OtfTableTag.Avar. The names simply don't match the roles.

The need is readability, not a defect. The formatted content, the field m_lines, the FormattedLines property, InitLines, the splitting loop that moves lines from the front of m_lines into a new content object, and the graphics drawing methods all pass these types around. Every signature reads as if it handled editors, dialogs or bitmaps. That is a trap for anyone changing line wrapping or link-annotation geometry. I'll rename DialogToken to PdfFormattedLine, EditorLoader to PdfFormattedLineCollection, BitmapConverter to PdfFormattedWord, and ClientLayout to OtfAvarTable. Those names fit the existing PdfFormattedBlock, PdfFormattedTextBlock and PdfFormattedBlockCollection family, and the OtfTable base.

I could go further and also rename the odd members, such as ResolveMemory, HideOptions, RemoveConfig, ClearGroup, SortTextFile, PublishDevice, Uncheck, ListDevice, JoinProcess and ToggleToolbox. I'm keeping this step to type names only. A type rename is mechanical and the compiler checks every use. Renaming members means deciding what each one really does, and mixing the two would make a purely cosmetic change hard to review. Members can follow separately once their meaning is confirmed. I'm also not moving these classes out of the Mivoza.Pdf.NetStandard namespace. The FormattedContent code already resolves them from there, and moving them is a separate decision.

Every reference has to follow the rename. In this file that covers the field, the FormattedLines property, the local collection in the height-based split, the InitLines parameter, Format's return type, the group and crntBlocks locals, the `new` expressions for lines, the `line` local, and the static PublishDevice call. In the graphics drawing code it covers the local returned by Format, plus DrawParagraphBackgrounds, DrawBlockBackgrounds, DrawFormattedLines, DrawTextDecorations and CreateLinkAnnotations. RemoveConfig's return type and its word construction change too, and so does the Avar case in the OTF table reader. I still need to check that none of the new names already exists in those namespaces. I also need to check that nothing looks these types up by string name, which is probably not the case since they are internal.

There are no behavioral edge cases, because only identifiers change. Each paragraph still gets at least one line marked as its first. Lines still break when a word's width exceeds the remaining width after the first line, or on a forced newline. Trailing '\r', '\n', ' ' and '\t' are still trimmed from each line's last text block. Nothing in the arithmetic or the control flow moves.

For verification, the build succeeding is the main check. A test should also pin the layout so that any accidental change shows up. It should check the number of lines Format returns for a fixed paragraph and width, and which words land on each line. It should check the alignment offset from PublishDevice against the worked example in its doc comment: Center gives 59, Right gives 95, and other alignments keep 23. A font with an avar table should still load through the renamed class.